The paint code that draws the image overlay creates a new pen, brushes, font and string format on every call and never disposes them. GDI handles therefore build up until the garbage collector runs. Each repaint should release its drawing objects as soon as it finishes.

When m_bitmap is not null, this drawing method builds graypen, blackbrush, smallfont, whitebrush and strformat, sets the alignments on strformat, and then draws. It never calls Dispose on any of them. These wrap unmanaged GDI+ resources, so each paint leaks handles until finalization. The fix is to give each local a C# 8 using declaration. That disposes all five at the end of the enclosing block, after the last draw call, and in reverse order. Wrapping them in nested using blocks would work too, but it would push the body in by five levels for no gain. The same pattern is worth applying to the matching overlay method and to DrawScaleBar, so the codebase stays consistent.

I still need to check that the project's language version supports using declarations. I also need to confirm that no object created here gets stored or returned past the block. A test should render repeatedly and check that the handle count stays flat and the output looks the same.